The abyss tower buff test reads the hero's gold from whatever earlier tests left behind. If that amount is below the buff's 100-gold cost, or has drifted, the test can fail or check the wrong thing. It should start from a known gold amount and assert an exact result.

Right now the test stores Hero.OwnGold in nOwnGold at the start, buys the gold buff, then asserts that the hero has nOwnGold - 100. That makes the outcome depend on the order the tests run in. Earlier tests change the shared Hero state, so the starting gold is unknown. If the hero has less than 100, the purchase probably gets refused or shows a different popup, and the test fails for a reason unrelated to the buff flow. Even when it passes, a relative check on an unknown base says little about what the hero actually has.

I'll set Hero.OwnGold to 1000 before touching the dungeon UI and assert exactly 900 after the MoneyBuffUse round trip. I could instead reset the whole Hero in a fixture, but that would reach into other tests. Fixing just the field this test depends on is smaller. A short comment will explain the 100-gold cost and why the value is pinned. The other assertions, on GoldBuffList, DiaBuffList and the popup, stay as they are.